The two `gf_Validate` functions in the journal entry class are declared inconsistently with how overloaded members are declared elsewhere in the project. They are a public one taking the grid, totals, lookups and error provider, and a private two-argument journal-number check. Mixed or missing overload declarations on same-named members can stop the project from building cleanly, or raise shadowing warnings. The journal entry class should build cleanly, with both validators behaving exactly as they do now.

`clsJournalEntry` is a partial class. It has two members named `gf_Validate`. The public one validates the whole entry: details grid, debit and credit totals, investing company, entity, journal number, date, segment and aggregate, plus optional fin code, batch status, auto-reversal and reclass flags. The private one takes `sFinCode` and `txtJournalNo` and returns False when the journal number already exists in the current group, or when an exception occurs. Neither declares `Overloads`. VB requires that once any same-named member in a class is marked `Overloads`, every one must be. Partial parts or a base class can also bring in another `gf_Validate`. The probable cause of the trouble is that the declarations disagree, and I still need to check the other parts and any base class to be sure. Other classes in the project are getting the same treatment, for example `clsTrxReversalJournalScheduleMain` and `clsWGoodwill`.

The fix is to mark both `gf_Validate` declarations `Overloads`. I will not rename one of them, because that would touch every caller for no gain. Signatures, access levels, optional defaults and bodies stay as they are, so nothing should change at run time. A test should confirm the project compiles without overload or shadowing diagnostics on `gf_Validate`. It should also check that existing calls still resolve to the same overload: the full-form public validator, and the private journal-number check that reports a duplicate.